The free and paid class trees are the wrong way round. Berserker (the "dreng" path) is currently the common tree and the Element Weaver elementalist (the "koldun" path) needs a subscription. It should be the reverse: the elementalist is open to everyone, and the berserker stays locked without a subscription. Activating the berserker without one must fail, just as activating the locked tree does today.

At present, the tests and the embedded classes data agree that `ClassTrees.Of("asc-berserker")` is "common" and the elementalist is "subscription". The API side exposes these as "all" and "link". `Subclasses.Allowed` and `ClassTrees.Playable` follow that access. So choosing the "dreng" path makes the berserker playable, and choosing "koldun" leaves the elementalist unplayable, with `Subclasses.Activate` refusing it. The fix belongs in the embedded classes data: the access values swap, and the gating logic stays as it is. Changing the gating code instead would hard-code one class against data that is already meant to carry access. Every test that names the two classes then has to flip.

In this test, I choose "koldun" first and assert the elementalist is playable. Then I choose "dreng" and assert the berserker is neither playable nor activatable. The saved `m_customData` is restored in `finally` so the path choice does not leak into other tests. The API tests swap "all" and "link". The Halls class window tests need the same swap. The open-medal test switches to the elementalist, whose plate label is "Element Weaver". The locked-medal test moves to the berserker, which should show "Early Access" and no Ascend button.